The MySQL server address is fixed in the code, so moving to another server means rebuilding. It should come from the application's settings under the key "MySqlServer". Reads also build their SQL by pasting values into the statement text, so a value with a quote or backslash can end the literal. Values should be passed separately from the statement.

Today `LocalHostIP` is a `Const` holding one fixed address. A `Const` cannot take its value from configuration, so it becomes a `ReadOnly` field read from the "MySqlServer" app setting, matching how the MES API URL and the PostgreSQL host are being moved to settings. If the key is missing, the field will be Nothing. The connection setup probably needs a look for how that fails.

`DBQueryReader` takes a finished command string. Callers depend on the `sqlText` helper to double quotes and backslashes, and that helper is going away. I'm adding a `ParamArray` of values that get bound in order as `@p0`, `@p1` and so on. Existing callers that pass no values still compile, and the loop simply does nothing for them.

`sqlCmd` is a shared module-level command, so its `Parameters` must be cleared before each call. Otherwise values from an earlier query would linger. The former `sqlText` callers still need to be rewritten to use placeholders.

A test should read back a value containing `'` and `\` unchanged. It should also check that a query run without values, right after one with values, works.